When a rich text presenter reaches the fallback path in GetAvailableSize (it takes the previous presenter's size for the remaining-height calculation), its stored AvailableSize is not updated from the presenter before it. Later layout may then use an available size that disagrees with the calculation. The presenter should take on the previous presenter's available size so the two stay consistent.

GetAvailableSize walks _presenters and reads each presenter's AvailableSize into a local size. In one branch, if there is a presenter before it, it substitutes prevSize for size when working out the remaining height. If there is none, it returns a size of 0 by infinity. In that substitution branch it also writes p.AvailableSize = size, but size at that point is still the value derived from the presenter's own AvailableSize, not from the previous presenter. So the height calculation uses the previous size while the presenter stores something else. That mismatch is probably the layout bug.

I could assign prevSize to p.AvailableSize, but prevSize is the local size after any changes made earlier in the loop body, which may differ from what the previous presenter actually stores. So I keep a separate prevAvailable, set from p.AvailableSize at the end of each pass. In the substitution branch I assign it to the current presenter. The first-presenter case still returns early. A test should use several presenters where a later one hits this branch, then check that its AvailableSize equals the previous presenter's and that the remaining height is unchanged.